The layout and zoom code in Form1 is hard to read because of needless indirection. The draw-area setup passes the picture box and scroll panel by reference and copies them back. Inside that setup the picture box parameter is ignored in favour of a shadow copy of the field with a misspelled name. Buttons are configured through locals whose names say the opposite of where the buttons sit, and the zoom handlers bump the level through a ref local. Please make this code say what it means, with layout and zoom behaviour exactly as before.

Right now the form setup calls setDrawParam and then builds two locals, picBox and scrPanel, from the pictureBox and scrollPanel fields. It passes them by ref to setDrawArea and then assigns them back to the fields. setDrawArea copies scrPanel into yet another local, scPanel, before setting AutoScroll, size, position and colour. Then it ignores its picBox parameter and sets the picture box's size, colours, border and SizeMode through picBoox, a local copy of the pictureBox field. The method never reassigns either ref parameter, so the round trip through ref does nothing, and the misspelled picBoox hides the fact that the parameter goes unused.

The cause is plain indirection: layers of aliases that add nothing. PictureBox and Panel are reference types, so setting properties through a by-value parameter changes the same control objects. Only reassigning the parameter would need ref, and nothing here does that. I'll make setDrawArea take both controls by value and set properties on them directly, and the call site becomes one line. I could also have dropped the parameters and used the fields directly, since the method already reached for the field once. But using the parameters it declares is the smaller step and keeps the signature honest. Every assignment keeps its value and order: the panel width from baseUnit * (nEl0 + 1), the height pictureBoxHeight + baseUnit, Left 10, Top 60, Beige, and White, Fixed3D and AutoSize on the picture box.

setButtons has the same issue. reg, leftButton and rightButton are just aliases for RegenButton, ZoomInButton and ZoomOutButton. leftButton is also misleading: ZoomInButton sits at leftPos + 50, to the right of ZoomOutButton at leftPos. The old comment had to explain this away. Using the field names removes the mismatch, and the comment can simply say the "+" button is 50 px right of the "-" button. Texts, positions and sizes stay the same.

The zoom code follows the same pattern. The resize handler writes width and height through a picbox local and then calls pictureBox.Invalidate on the field. I'll write to the field throughout, still scaling pictureBoxWidth and pictureBoxHeight by zoomV, so repeated clicks don't compound. ZoomOutButton_Click and ZoomInButton_Click each take a ref local to zoomLevel, read it into a second local and write back the result. A plain checked decrement or increment of zoomLevel does the same thing, and the range checks after it (below 1, above 10) still read the updated field.

The edge cases stay the same. The checked arithmetic is kept everywhere, including the overflow behaviour of checked on the zoom step. The order inside setup is unchanged too: setDrawParam still runs before setDrawArea reads pictureBoxHeight and pictureBoxWidth, as the comment there requires, and setButtons still follows. setDrawArea is private and the ref signature goes away, so I should search the project for any other caller that passes ref arguments and update it. There is probably none.

A test, or a manual check if there's no UI harness, should pin down the layout and zoom numbers. After setup, the scroll panel should be baseUnit * (nEl0 + 1) wide and pictureBoxHeight + baseUnit high at (10, 60). The picture box should be pictureBoxWidth by pictureBoxHeight. The "-" button should sit at 500 and the "+" button at 550, both 50 wide and 30 high, and the regenerate button at 300 with width 200. Clicking zoom in and out should change zoomLevel by exactly one per click except at the bounds, and keep it within the bounds the handlers enforce. The picture box size should follow the base size times zoomV.